Sending an order to a folder-type print service does not reliably copy the right pictures, for both instant items and batch pages. Every copy of each item should land in the order's folder under that service's destination, without overwriting files already there.

Both folder routines build the order folder from job.GetDestination() and the current order's name. They then loop over folderGroups[key], casting to List<LayoutItem> in the instant path and List<ScanBatch> in the batch path. Within these methods, `key` is not tied to the job being dispatched. The job is clearly what decides the destination, so it should also decide which group is written. As it stands, the lookup probably fails or pulls another service's group. The fix is to index by job.GetKey() in both places. That keeps the job the single source of truth, so I don't need to thread a separate key through. I still need to check how folderGroups is filled, to confirm it is keyed by the job's key.

The existing rules must keep working unchanged. An existing name is never overwritten, and batch files are numbered from 0 within each folder call. A test should dispatch two items sharing one folder service, one item with two copies, into a folder that already holds a.png. It should expect four files, the old a.png content left intact, and b.png present. A second test should check that a missing image makes Dispatch return false.